In TRF user mode, the excitation optic combo box always shows "Default" when a TRF step's dialog opens, whatever optic the step has stored. Pressing OK then saves "Default" over the user's choice. The dialog should open at the stored optic and keep it on OK.

In the TRF user-mode branch, the code builds ExiOptUserTrf, mapping index 0 to 0xFF, 1 to 3 and 2 to 6. It then sets comboBoxExcOptic.SelectedIndex from GetIndex(ExiOptUserTrf, nExiOpt). On the very next line it sets SelectedIndex to 0, which throws away the lookup. The comment above the lookup even says that the value is looked up and then overridden. So the combo box always lands on the 0xFF entry, and saving writes that back. The fix is to drop the override and the comment and let the lookup decide. I will not special-case anything else. A stored value that is not in the map is up to GetIndex, and I still need to check what it returns in that case.

A test should create a TrfLabelObj with ExiOpt = 3 and force user mode by writing Expert = 0 under the device registry key. It should also enable DeviceOptions.HasExiOpt, show TrfLabelDlgEx, press OK, and assert that ExiOpt is still 3. WithOptions must also save and restore HasExiOpt, and the test must put the registry value back the way it was.